The gem combo pop-up and the 4/5 combo shockwave each run their own countdown to send themselves back to the pool. Other pooled effects are already timed in a single shared way. These two should use that same mechanism, so lifetimes live in one place and behave consistently.

Today GemShockwave holds m_lifeTime (0.5 by default) and m_timer. SetMode resets the timer, and Update counts it down with Time.deltaTime. When the timer crosses zero, Update calls PoolManager.Instance.Return(gameObject). Effect_Combo does the same with a 1 second lifetime, started from SetCombo. Meanwhile the scene setup already builds other effects through TimedEffect, which appears to pool, register and time them with an EffectReturn component. Keeping a second timer inside these scripts duplicates that work, and it risks a double Return if both timers ever ran.

I'll strip the timer fields and Update from both scripts. SetMode will only toggle m_horizontal and m_vertical, and SetCombo will only set the text. In the scene setup both prefabs go through TimedEffect instead of Prefab, Pooled and Register. That keeps the same pool sizes (3 for the shockwave, 5 for the combo) and the same lifetimes (0.5 and 1).

One thing still needs a look. Before, the countdown restarted on SetMode or SetCombo. I need to check that EffectReturn restarts its timer whenever the pooled object is taken out again. A test should pin that each effect returns to the pool once, after its lifetime, on every reuse.